The reload logic in FiringScripts stores the number of rounds needed to refill the magazine in a variable called tempInt, which hides what it means. Give it a name that says what it holds so the top-up arithmetic reads clearly, without changing reload behaviour.

The reload block computes maxBullets minus NOOFBULLETS into tempInt. If TOTALAMMOLEFT is at least that amount, it adds it to NOOFBULLETS and takes it from the reserve. Otherwise, when some reserve is left, it moves whatever remains and sets TOTALAMMOLEFT to 0. The comment above already says this in plain words: with 5 max and 2 left, 3 come from reserve. The only problem is that tempInt tells a reader nothing, so I rename it to missingBullets, which matches the comment.

This is a pure rename inside one local scope. The comparisons, the additions and subtractions, and the branch that drains a partial reserve stay exactly as they are. I could also simplify the redundant `TOTALAMMOLEFT < missingBullets` check in the else-if, but I leave it so the change has no behavioural risk. Nothing outside the block uses the variable. A test, if there is one, should confirm that full and partial reloads give the same totals as before.